The device UI's inbound pipe listener ignores three messages the manager already sends: plugin onboarding, plugin installation state, and screen arrangement (show, hide or fade in). Each one ends up logged as an unknown message. As a result, the UI never shows plugin onboarding or install progress, and it never opens or closes the screen arrangement panel when the manager asks it to. The listener should recognise these messages and raise them so the main window can route them to the current device page.

Right now the listener parses each line as a JObject and switches on the message id. It dispatches host info, connection flow, arrival, departure and firmware messages to their events. Every other id falls into the default branch, which writes a TraceWarning with the raw line. The plugin onboarding, plugin installation state and screen arrangement ids are among those, so the main window has nothing to subscribe to. Its device pages already expose ShowDeviceOnboardingControl, PluginInstallationStateResults and the screen arrangement show, hide and fade-in methods.

I'll add three events. PluginOnboarding and PluginInstallationState both carry PluginInstalationStateEventArgs, so one small static helper builds that from the message's "state" field (converted with ToObject to PluginOnboardingInstallerStates) and its "plugin_guid" field. Sharing the helper keeps the two cases from drifting apart. ScreenArrangement only needs the action, so I'll raise it as a plain EventHandler<string> instead of creating a new args type, and let the window compare it against "show" and "hide". The window treats anything else as fade-in.

Edge cases: a message missing "state", or carrying a state name that doesn't match the enum, will throw inside the existing try block. It is then reported as an error through the catch and doesn't crash the listener. The main window needs the new subscriptions. The test should send an installation-state message and a screen-arrangement message through Handle and check that they arrive in order. It should also confirm that unknown ids and malformed input still produce no events.